On the crane display, the target marker (lblTarget) is drawn a full product width and height up and to the left of the point it should mark. So it does not sit where the product label is centred. It should mark the same point that the Pick/Put screens mark, so operators see a consistent target position.

The method computes intXPos and intYPos from GetXLocation and GetYLocation. It then places lblProduct at (intXPos - 30, intYPos - 15), which centres its 60x30 box on the point. lblTarget gets (intXPos - 60, intYPos - 30). That shifts it by the whole product size, so it lands well off the point. The existing comment even says so, but that is not what we want. The Pick/Put code places the target with a small offset of 3 to mark the point itself. I will use the same (intXPos - 3, intYPos - 3) here and not invent a separate offset, so all screens agree.

lblProduct keeps its centring, and its Image is still cleared. The comment about lblTarget needs rewording to match. Related positioning fixes go in elsewhere, for the pick slab in CraneDisp and the location label. A check should confirm that for the same intX and intY, lblTarget's location equals the Pick/Put target location, whatever the cabin direction.